In PathAnalizer, a couple of local and parameter names say nothing about what they hold. The snowdrift lookup uses a bare `num`, and the route toggle takes a vague `flag`. Give them names that say what they mean, so the code reads clearly without changing any behavior.

In the branch for type 11, the code asks Snowdrifts.SD for the first snowdrift that is not clear. It stores the index in `num`, checks it against -1, and then uses it to get the position for the signal arrow. The name `num` hides that this value is a snowdrift index. show_route_on_map takes a bool called `flag`, and when it is false the method hides path_route_complex_helper and returns, so the parameter really means "show". I'll rename them to `snowdrift` and `show`. That is the smallest edit that makes their purpose clear, and a comment would only restate what a good name already says.

This is purely a rename. The -1 sentinel check, the GetSnowdriftPosition call and the early return all stay the same. Callers that pass the bool positionally are unaffected. I should still search for any caller that uses the named argument `flag:`, because that call would stop compiling. No new tests are needed beyond confirming the route toggle and the snowdrift arrow still work as before.